Some crafting behaviour that players depend on has no test. A recipe that has been shown once, such as one unlocked by holding iron, should stay on the crafting screen after the player spends that iron. Repairing a piece of equipment should cost the per-damage price for each missing point, plus the per-repair price for each earlier repair. The save recipe should take its stone, trigger a save and report a "Save:Crafted" analytics event. Pressing the Craft key again should close the screen and unpause the game. These rules need to be pinned so later edits cannot quietly break them.

The crafting tests cover basic resource recipes: a craft spends wood and yields stone. They do not cover three recipe kinds: a resource recipe gated by `unlockResource`, a `CraftingRepair` recipe whose price depends on the item's state, and `CraftingSuppressSave`. Each of these has rules that live across more than one opening of the crafting canvas, so a single open-and-click test cannot catch a regression. I want one scenario that opens the canvas several times and checks the state carried between openings.

For repair, I set the Body prefab's `costRepairPerDamage` to 1 wood and `costRepairPerTime` to 2 wood through `LevelRig.Set` before the level builds, so the prices are easy to reason about. With body health at 6, the first repair should show a wood cost of "4", restore health to 10 and leave 6 of the 10 wood. I then set health to 9 and reopen. The cost should now be "3": one missing point at 1 wood, plus one earlier repair at 2. That second opening is the important case, because it proves the repair count persists and is priced in. A test of the first repair alone would pass even if the per-time term were ignored.

For the unlock rule, the lamp recipe costs 1 iron and gives 1 stone. After crafting it the player has no iron, and I check that `CraftingRig.Panel("Lamp")` still exists on the next opening. The same opening buys the save recipe with that stone. I assert that `GameManager.TriggeredSave` is set, that the stone is spent, and that the analytics stub recorded a call whose first argument is "Save:Crafted". The save path probably looks up a "SaveIcon" object with an Image child, so I create one with the image disabled. Otherwise the click might fail on a missing object rather than on the rule under test. Whether the recipe actually enables that icon still needs a look; I will not assert on it unless I confirm it.

Last, I tap Craft twice: once to open the canvas, once to close it. Then I check that `IsCanvasShownCraft` is false and that `GameManager.GamePaused` has been cleared, so the key both opens and closes the screen. Between openings I advance `Engine.Frame(0.25f)`, probably so input and canvas state settle between taps. The recipe prefabs are built with `CraftingRig.Recipe` and passed to `CraftingRig.Setup` in the order mend, lamp, save. I look panels up by name, not position, so the test does not depend on that order.